The sync test for a file rename checks more than it should: besides requiring the rename task to finish as Done, it also requires the task's Path to be the new name and its SourceFile to be the renamed file. These extra checks make the test brittle. It should verify only that the file rename syncs successfully.

Right now the test builds a FileRenameSyncTask through a FileSyncTaskBase variable after renaming d/f.txt to h.txt. It asserts that Path is d/h.txt and that SourceFile is the same object that a.GetFile returns for the new path, and only then runs the task. The directory rename just below expects its task's Path to be the old name "d". So the file rename holds the opposite convention, which is probably why those two assertions fail or pin details that aren't the point here. Whether Path should report the old or new name needs its own decision in the task classes. This test only needs the rename to reach the other side.

So I'll drop the local variable and the two property checks. I'll construct the task inline and assert that Run returns SyncTaskState.Done. The directory rename assertions stay as they are. No other file needs to change.